The project loader falls back to hard-coded literal numbers whenever an attribute is missing or cannot be parsed. These include font size 16, caption margin 10, shadow depth 3, direction 315 and blur 5, line thickness 0, corner radius 5, border 1, padding 20, and monitor index -1. The property classes carry their own notion of defaults, so the two can drift apart without anyone noticing. A project loaded with missing values should get exactly the same defaults a freshly constructed object gets. There should be one source of truth for each default value.

Today the reader functions pass literal fallbacks into Parsers.ParseDouble and Parsers.ParseInt32. Font.Height falls back to 16.0 before Math.Abs is applied. MonitorIndex falls back to -1. Caption margins fall back to 10.0. The caption's TextProperties FontSize falls back to 16.0. Shadow Depth falls back to 3.0 and Direction to 315.0. Shape LineThickness falls back to 0.0 and RoundedRectangleRadius to 5.0. Picture adornment BorderThickness falls back to 1.0 and PaddingThickness to 20.0. The adornment shadow gets Distance 3.0, a fixed Direction of 315.0, and BlurSize 5.0. Some readers already use named defaults, such as ShadowProperties.DefaultColor, PictureAdornmentProperties.DefaultPaddingColor and FormLayoutProperties.DefaultPercentSize. So the pattern exists, but it is applied unevenly.

The problem is duplication. ShadowProperties.Init still sets Depth = 3 and BlurRadius = 5 as literals, while the loader repeats 3.0 and 5.0 separately. If someone tunes a default in the class, loaded projects silently disagree with new ones. The fix is to give each property class named default values and have both Init and the loader refer to them. The same cleanup is happening in the transition classes, whose constructors now read DefaultDirection, DefaultKind and DefaultTransitionType rather than enum literals.

I considered keeping the literals and adding a comment that points at the class. That does not prevent drift, so referencing the class constants is the better choice. I also considered having the loader read the current value of the freshly initialised object instead of a constant. That breaks down where the loader builds a fresh TextProperties or overwrites fields on an existing object, so named constants are clearer and uniform.

There is a naming wrinkle. Inside these methods, local variables share their names with the types: CaptionProperties, TextProperties, ShadowProperties and ShapeProperties are all locals or members. A bare TextProperties.DefaultFontSize would then bind to the instance. Where that collision exists I must qualify with SlideShowProject., just as the existing DefaultColor references already do. In the component-font reader, properties.TextProperties is reached through a parameter, so I expect the unqualified type name to resolve there, but I will confirm it compiles. Before relying on them, I still need to check that DefaultFontSize, DefaultMonitorIndex, DefaultMarginSize, DefaultDepth, DefaultBlurRadius, DefaultLineThickness, DefaultCornerRadius, DefaultBorderSize and DefaultPaddingSize all exist with the right types, or add them alongside. The values must match the old literals exactly: 16, -1, 10, 3, 315, 5, 0, 5, 1 and 20.

Behaviour must not change. Math.Abs still applies to the component font height, and the caption FontSize is still used without dropping a sign. The picture adornment shadow keeps a fixed direction; it just comes from the named default now. Defaults inside ShapeProperties still apply only when the element is present. DrawShape's true, DropShadow's false and the "Tahoma" font name stay literal here. Converting those is optional, and I am leaving them alone.

For tests, I would load elements that omit each of these attributes and assert that the results equal the old numeric values. I would also assert that a default-initialised ShadowProperties matches what the loader produces when ShadowProperties has no attributes. That pins both the values and their agreement. A negative Font.Height case should still yield a positive size.